The private constant that holds the cache key for the shared folder icon is spelled Folderspecialnameasext. That is all one run of lowercase letters, which does not fit the PascalCase used elsewhere and is hard to read. It should get a properly cased name so the folder-icon caching logic reads clearly. The "?FOLDER?" key and all caching behaviour must stay exactly as they are.

Today the class keeps a lazily created dictionary, _dicExtImages, that maps extensions to icons. All folders share a single entry under a sentinel key held in the constant Folderspecialnameasext, with the value "?FOLDER?". The question marks keep that key from ever clashing with a real extension. The lookup returns the cached folder icon only when ext does not compare equal to Lnkext, ignoring case. After fetching an icon from IconTools.GetImgIconForFile, the code stores it under the sentinel if Directory.Exists is true, or under ext if File.Exists is true. If neither is true, nothing is cached.

The trouble is only the name. I want to rename it to FolderSpecialNameAsExt. I'm keeping the wording and not picking something shorter like FolderKey, so the doc comment and any reader's memory still line up. The constant is private and has three uses: the ContainsKey check, the indexer read, and the Add call. All three need to change together, or the read and the write would name different members. The string value stays the same, so the cached entries and the .lnk exception behave as before. Lnkext is cased the same way and could be renamed later for consistency. A build check is enough here, since behaviour does not change.